Several test classes each define their own small shortcut for loading a sprite by name, under different names such as Sp, S and Art. The duplication makes the tests harder to read and maintain. Sprite loading should be one shared helper, available to every test class.

Right now the GameTest base class calls Resources.Load<Sprite>(name) inline inside Box. Its subclasses each repeat the same one-liner. MenuTests has a private Art, BabyCareTests has Sp, and MotherCheckupTests has S. MotherCareTests and CelebrationTests call Resources.Load<Sprite> directly. I want one protected static helper on GameTest called Art, keeping MenuTests' name since it reads well. Box will use it too, and I'll add a doc comment saying the sprites are blank placeholders named after the scene file.

Each private copy has to be deleted once the base version exists. Otherwise MenuTests' Art would hide the inherited one. BabyCareTests' Sp would also be confusing next to the other Sp helper in MotherCheckupTests, which takes a GameObject, not a name. Calls like .Select(Sp) and .Select(S) become .Select(Art); the method group conversion still works because the signature is string to Sprite. Behaviour stays the same, so the existing tests need no new assertions. They only have to compile and pass.